The results screen breaks once the database holds test records with IDs above 32767. Selecting such a row, or exporting, deleting or saving it, fails instead of acting on the record. Exports for English-speaking users also come out semicolon-separated when they should use commas, because the locale check never matches. The record-count status line can crash when no records are loaded, and export leaves a grid object undisposed. Large IDs should work everywhere a row is acted on, English locales should export with commas, and an empty record list should show a count of zero.

Every place in this control that reads the ID cell from `c1Grid` (column 2) converts it with `Convert.ToInt16`: bulk selection handling, `GetSelectedService`'s top-row lookup, one other selection loop, delete, and `SaveAsServiceRecords`. The result is always stored in an `int`, so the narrow conversion buys nothing. It just throws `OverflowException` once a ServiceID passes 32767. That ceiling is easy to reach in a long-lived database. Switching every one of these calls to `Convert.ToInt32` matches the declared type and `GetServiceRecordByID(int)`. I'll search the whole file rather than trust memory, because one missed call site would leave a single action broken on large IDs.

The separator choice in export depends on `GetRegionalSetting().StartsWith("EN")`. Today that method builds a `RegionInfo` from the current culture name and returns `region.Name`. For "en-US" that is "US", so the "EN" test fails for exactly the users it was written for, and they get semicolons. `RegionInfo` can also reject some culture names, probably neutral or invariant ones, which would throw. The comment above the check talks about the region name starting with "EN", which shows the intent was the language part. Returning `ci.Name.ToUpperInvariant()` gives "EN-US", "EN-GB" and so on. It needs no `RegionInfo` and never throws on a valid culture. I could switch to the culture's list separator instead. That would change output for many locales beyond the bug being fixed, so I'll keep the existing EN/other rule and only make its input correct. I'll update the comment to say "culture name" with an example.

The status line after loading calls `_serviceManager.Records.Length` unconditionally. If `Records` is null, for example when nothing loaded, that becomes a NullReferenceException in what should be a harmless message. Guarding it to report 0 keeps the message format ("N test records found") unchanged.

The export method creates a temporary grid and never disposes it. Adding a `finally` that calls `temporaryGrid.Dispose()` releases it whether the export succeeds or lands in the `ErrorMessageForm.ShowError` catch. That only compiles if `temporaryGrid` is declared and assigned before the `try`, which I need to confirm where it is created.

A test should insert a record, force its ServiceID to 40000 directly in the database, and load the control through `timerFormLoad_Tick`. It should then assert that `GetSelectedService` returns ServiceID 40000. After ticking the row's selection cell, `CreateExportGrid` should produce "40000" in the ID cell. Finally, with the thread culture set to en-US, `GetRegionalSetting` should start with "EN", and the original culture must be restored in a `finally` so other tests are unaffected. The null-records guard and the dispose are small enough that I'll only confirm that existing export tests still pass.